The market window's goods slot does nothing when clicked. The products menu exists, but it has no entries, and the slot is not a button, so players have no way to choose which goods a market trades, or to clear that choice. What is wanted: clicking the goods slot opens a list with one entry for each kind of special resource, plus "none". Each entry shows its resource icon and a selection marker, and picking an entry sets the market's goods. Without this, market trading of special resources is unusable.

Right now the market UI is built in one Add<MarketResourcesGUI> call. The products menu is created inline as an empty SpecialResMarketMenu. The border, empty placeholder and icon for the product place hang directly off the market object, and nothing on them is clickable. So the menu never gets opened and has no m_products to show. That is the cause: the slot has no click handler wired to the GUI, and the menu has no elements.

I'll create the menu and the MarketResourcesGUI first so that both can be referenced. Then I make the slot a button through Btn, pointing at trade's "ProductPlaceClick". After that I move the border, empty and icon under the slot so the whole area is the click target, and assign the fields with Set. I still need to confirm that MarketResourcesGUI actually has a ProductPlaceClick method with a matching signature. Btn takes a target and a method name, so the wiring is done by name. For the entries I loop over SpecialResourcesType rather than hand-listing them, so new resource types show up on their own. Each entry is a Btn with no direct target. I then persistently bind its onClick to the ProductMenuElement's "Click", because the element doesn't exist until after the button is made. NONE gets no icon and keeps a null m_icon. I should check that ProductMenuElement tolerates a null icon. Sprites are looked up as "<type> icon", so every non-NONE type needs a matching sprite, or it will come up missing.

A test should build the market menu and check three things. Clicking the slot opens the products menu. The menu holds one element per enum value, NONE included. Clicking an element calls Click with the right m_type and a back-reference to the menu.